Two problems in the manager. Pasting a group of objects cannot be undone: the pasted objects stay on the scheme after Undo. Loading a saved configuration can also attach connection data to the wrong object. This happens when some objects in the file are skipped or not registered as controllers, which leaves broken or mismatched wiring after a reload.

In the paste path, each clone is added with AddObject and moved to the buffer point, but no command is recorded, so the undo history never sees the paste. I want one undoable step for the whole group, not one per object. So CommandCreate needs a form that holds the array of clones and adds or deletes them together. I still need to check whether AddCommand calls Do right away, because that would add the objects a second time.

In loading, the second pass counts child nodes and calls Controllers[i].LoadConnections. That assumes Controllers lines up one-to-one with the objects in the file. It does not when a manager is not added through AddObject, or when the collection holds objects in another order. I will record each manager in a local list during the first pass, in file order and even when it was not added. Then I will index that list and skip null entries. Tests should cover a file with an unregistered or null object followed by connected ones, and confirm each connection lands on its own object. I also need to check that the per-node counter cannot run past the list.